The pan-tilt-zoom button handlers pass bare numbers (21, 22, 23, 29, 11, 14 and so on) as the command to `NET_DVR_PTZControlWithSpeed`. The same numbers appear in both the start and stop handlers and in both camera branches, and again in another control file. To see what a button does, you have to keep the SDK's command table at hand. The cameras labelled "可见光" reverse pan and tilt on purpose, and a reader can barely follow that. I want every button to send exactly what it sends today, with each command readable by name, so the reversed mapping is plain to see and easy to check.

Each handler switches on the trimmed `Tag` of the `Image` that raised the event. It then calls `CHCNetSDK.NET_DVR_PTZControlWithSpeed(m_lRealHandle, code, flag, 5)`, with flag 1 in the press handler and 0 in the release handler. There are four switch blocks. Press and release each have one for names containing "可见光" and one for all other cameras. In all four, the code is a bare integer. In the "可见光" blocks, Right sends 23 and Left sends 24, Down sends 21 and Up sends 22, and RightDown, LeftDown, RightUp and LeftUp send 25 through 28. The other blocks map Left to 23, Right to 24, Up to 21, Down to 22, and LeftUp, RightUp, LeftDown and RightDown to 25 through 28. Auto is 29 everywhere, and zoom and focus are 11 to 14 everywhere.

The problem is not what gets sent. It is that nothing says what 23 or 25 means. The comment above the branch tries to explain the reversal in raw numbers. To check it, you have to look up the SDK's table and compare four switches by eye. A typo such as 26 where 27 belongs would be close to invisible.

My plan is to replace every literal with a named constant on `CHCNetSDK`. The mapping is 21 to TILT_UP, 22 to TILT_DOWN, 23 to PAN_LEFT, 24 to PAN_RIGHT, 25 to UP_LEFT, 26 to UP_RIGHT, 27 to DOWN_LEFT, 28 to DOWN_RIGHT, 29 to PAN_AUTO, 11 to ZOOM_IN, 12 to ZOOM_OUT, 13 to FOCUS_NEAR and 14 to FOCUS_FAR. I need to confirm that `CHCNetSDK` carries these names with exactly these values, and add any that are missing, so the compiled calls stay identical. Named constants on the existing SDK class are better than a local enum or a lookup table. They match the vocabulary of the SDK documentation, and they need no cast at the call site. They also leave the four switch blocks in their current shape. Folding the two branches into one table with a "reverse" flag is tempting, but it is a larger behavioural rewrite and outside this cleanup.

After the rename, the reversal becomes readable. In the "可见光" branch the Right case sends PAN_LEFT, Up sends TILT_DOWN, and RightDown sends UP_LEFT. I am keeping that exactly as it is. The comment is rewritten in the same terms: Right sends PAN_LEFT and Up sends TILT_DOWN there, while the other branch sends PAN_LEFT for Left and TILT_UP for Up. The rest of the comment stays as it is. That covers the diagonals, identical zoom and focus, and the null `CameraName` being swallowed by the catch. The same applies to the note that commands go to `m_lRealHandle`, which stays -1 until it is set from outside.

The release handler needs the same substitution with flag 0, so that press and release use the same name for each button. Another control file has an identical switch on `a1.Tag` with the same literals, and it has to change in step. Otherwise the codebase ends up with two vocabularies for one table. I will also search the project for any other literal PTZ codes.

A test should pin the mapping down, not the names. For every tag in both branches, and for both press and release, the numeric command passed to the SDK must equal the old literal, and the flag must stay 1 or 0 with speed 5. Each constant's value should also be asserted directly against its SDK number, so a wrong definition fails on its own.